The friend tile still checks a friend's presence against the old friend-specific online-state enum. Online state now lives in a shared user model, so the tile has to read the shared states. Riding and watching must still show the entity preview, and a friend in a workout must still show the workout text.

The tile decides what to show from friend.OnlineState.State. InTraining and InEvent turn on previewImage and previewTitleLabel. Every other state shows previewNotRidingLabel instead. That label reads "FriendInWorkout" for InWorkout and "FriendNotRiding" otherwise, and the text is reassigned on every Set because tiles are reused. These comparisons all use FriendOnlineState. The state now comes from the shared UserOnlineState in Sydenor.Backend.User.Model, and FriendUiExtensions.GetOnlineStateColor is moving to it as well, so the tile has to match.

The simplest fix is to add the namespace import and swap the enum name in the three comparisons, leaving the branching exactly as it is. I'd rather not add a mapping layer between the two enums, because it would duplicate states that already carry the same names. Other tiles that reference FriendOnlineState probably need the same swap and still need a look. A test should check that InTraining and InEvent show the preview, and that InWorkout gets the workout text when a tile is reused.